Tests that need first-start default settings currently reset them by deleting the settings file and calling Load. Load keeps the previous in-memory settings when no file exists, so values from earlier tests can leak into later ones. Test classes need a dependable way to start from real defaults.

Today the SettingsServiceTests constructor creates SettingsService.SettingsDirectory, deletes SettingsService.SettingsFilePath and calls SettingsService.Load(). When no file exists, Load keeps the old settings. So whatever an earlier test changed in SettingsService.Current, such as TargetUrl, CloudServerUrl or pairing state, carries into the next test. The new sync tests make this urgent. They set CloudServerUrl and a custom TargetUrl, and they assert that the device becomes paired, so they need real defaults every time.

Instead of changing Load's no-file behaviour, I will write "{}" to the settings file before calling Load. An empty JSON object should deserialize to a default settings instance, and that matches what a first start looks like. I will put this in a shared helper in TestSetup so that SettingsServiceTests and SyncServiceTests both use it. That means TestSetup has to reference Elmevik.Services. A test should confirm that values changed by one test are gone in the next.